Callers that want to clear the focused or equipped part in the part select panel must pass the empty-part ID explicitly every time, which is noisy and easy to get wrong. Calling either setter with no argument should mean "no part". The panel should also expose a named animation state so other code can refer to its default state.

SetFocusedPart and SetEquipPart both require a part ID. Clearing a selection means passing PART_EMPTY_ID by hand. SetFocusedPart already treats an empty or PART_EMPTY_ID value as "nothing focused" when it restores the previous cell, so defaulting the parameter to PART_EMPTY_ID adds no new behaviour. It only lets a caller write SetFocusedPart() or SetEquipPart(). Because the default is a const, it works as an optional parameter, and _isPlaySFX keeps its default of true. I am not adding separate Clear methods, because that would repeat the cell-restore logic. SetEquipPart still looks up the old equipped ID's cell when partIDEquipped is non-null, so the empty ID needs to keep working there.

I'm also adding an AnimationGroup enum, holding only Default for now, as the panel's starting animation state. New panels such as TypeSelectPanel drive their animators by raw RequestedStateIndex values, so a named state here helps. Callers in other files probably need a look to use these defaults. A test should check that the no-argument calls leave nothing focused and nothing equipped, and that they don't throw.